The level editor popup finds the button component on a grid item by passing the type name as a string to GetComponent and then casting the result with "as". This happens both when the grid is first centred on the current level and on each update while the user scrolls. It is verbose, it repeats the type name as an untyped string, and it does not match the typed lookups used elsewhere. The lookups should be written cleanly and behave exactly as they do today.

In sbPopupLevelEditor there are two places that check whether a centred grid item carries a sbPopupLevelEditorButton and then fetch it: `levelToCenterOn` during setup, and `centeredLevel` inside the update path. Both call `GetComponent("sbPopupLevelEditorButton") as sbPopupLevelEditorButton`. The string overload returns a plain Component, and the "as" cast yields null when nothing is found. The generic `GetComponent<sbPopupLevelEditorButton>()` gives the same typed result directly. It also ties the lookup to the real type, so a rename is caught at compile time and not as a silent null. I am doing the same cleanup across the other popups, such as the store popup's `sbPopupStoreButton` lookup, so this file should match them.

The null checks stay as they are. Unity's overloaded equality still treats a missing component as null with the generic form, so the title logic keyed on `FAKE_ID_FOR_CREATE_LEVEL_ITEM` behaves identically. I could also merge each check-then-fetch pair into a single lookup held in a local. In the update branch, though, the fetch sits inside the `centeredObject != _centeredObject` test, so it only runs when the centred item changes. I keep the change mechanical and leave that structure alone. Checking the change needs no new test. It is enough to confirm that the title still switches between "editor_title" and a level's title as items are centred, including the create-level item.